The scene builders repeat the same five-line wallet setup everywhere a wallet is needed: the WalletUtils component, its message window and loader prefabs, and the Gold and Silver labels. Any change to the wallet's wiring has to be copied by hand, and the copies can drift apart. The wallet should be built in one shared place.

Today the store scene builder adds a WalletUtils component to the main object itself. It sets msgWindowPrefab and loaderPrefab, then creates the "Gold" and "Silver" labels for GoldCount and SilverCount. The collection-browser builder repeats those steps word for word. I want one static helper on the partial Scenes class that takes the main GameObject, does this wiring, and returns the WalletUtils. The browser builder keeps the returned wallet in a local, while the store builder only needs the side effects, so it can drop the return value.

The helper has to keep the exact order: the component first, then the labels, since Label creates children under main. StoreLoader and the other components that follow still attach to the same object. Other builders in the partial class may have their own copies, and those need a look. Tests should check that each built scene still has a WalletUtils with both prefabs set and with labels named Gold and Silver.